For a helicopter, the customer screen's aircraft line shows the wrong total time, or shows nothing. It reads the fixed-wing maintenance row, but a helicopter's times are kept on its helicopter maintenance row. The line should show the helicopter's total time from that row, so staff see accurate hours.

QuickInfo loads the Aircraft_Maintenance record for the registration and returns an empty string if none is found. Otherwise it builds "A/C TT: " from ac_tt, plus the next annual when present. A helicopter's readings live in its current Aircraft_Maint_Helicopter row, not in Aircraft_Maint. So a helicopter with no fixed-wing row gets a blank line, and one that does have such a row gets a stale or wrong total time. I check Aircraft.TypeOfEngine_Enum against MaintenanceType.Helicopter. For a helicopter I take the total time from Compliance.Inspection.CurrentTimes, index 0, formatted "0.0". CurrentTimes is being taught to read actt from the helicopter row, so one reader serves this screen and the upcoming-maintenance code. I don't add a second query of my own here.

Edge cases follow from that. The "not found" early return must not fire for a helicopter, since the fixed-wing row may simply not exist. The next-annual part still comes from the fixed-wing row. For a helicopter without one it is probably just empty, and that part stays as it is. A test should pin down a helicopter whose only row is the helicopter one, with actt 812.5, and expect exactly "A/C TT: 812.5".